The intro code spells out a zero vector by hand, as new Vector2(0, 0), every time it needs one. That happens when the loader and the loader bar are created, and again as the origin argument in the background, loader and credits draw calls. It works, but it is noisy and a little wasteful, because a fresh struct is built on every call, including inside per-frame drawing. I want these places to use the framework's standard way of expressing a zero vector so the intent reads at a glance. Rendering and positions must stay exactly as they are now.

The file creates Loader objects for the "loading" image and the "loadbar" image with a starting position of new Vector2(0, 0). The draw methods also pass new Vector2(0, 0) as the origin in several places. These are the full-screen background draw into an 800 by 600 rectangle when showBg is set, the loader image draw, and the three credit lines drawn with DrawString when scene7 is set. Every one of them means "no offset". Writing it as a constructed literal hides that, and because it sits inside draw code it is rebuilt every frame.

The framework already provides Vector2.Zero, a static value equal to (0, 0). Swapping it in gives the same value, so positions, origins, scales and layers come out identical. It reads as intent rather than arithmetic. I could instead keep a private static readonly field for the zero origin, but that just duplicates what Vector2.Zero already is. I'll stick with the built-in.

I have to be careful only to touch true zero vectors. The loader bar draw uses new Vector2(loaderbarpos, -262) as its origin, which is a real, computed offset, so it stays as it is. The text positions, new Vector2(20, 45), (20, 75) and (20, 105), also stay. The comment about call order, where the loader image is drawn over the bar, still holds, because the order of the two Draw calls does not change. Vector2 is a struct, so passing Vector2.Zero hands each call its own copy. Nothing downstream can change the shared zero through these calls, and the Loader constructor gets the same value it got before.

Nothing else should need changing, because the method signatures and argument types are the same. It is still worth a quick search of the rest of the project for other new Vector2(0, 0) uses, to keep things consistent, though that is optional. For verification, a render comparison would pin down that the background, the loader overlay and the credits land at the same pixels as before. It should also confirm that loader.Position and loaderbar.Position still start at the origin after content loads. There is no logic to unit-test beyond that, so a visual check of the loading scene and scene7 is the practical test.